Warehouse records cannot yet say which service point (服务点) they belong to, because the WAREHOUSE column SERVERPART_ID is not carried by the warehouse model. Without it, warehouse data cannot be filtered or saved per service point. The model should expose and track this value like its other columns.

The warehouse model class holds each WAREHOUSE column as a private backing field plus a public [DataMember] property. The setter raises a Modify_ flag only when the value actually changes, and a separate [DataMember] bool exposes that flag, presumably so the persistence layer writes only dirty columns. The interfaces are gaining a string SERVERPART_ID and a Modify_SERVERPART_ID, and the column-name constants are gaining SERVERPART_ID and the comment "服务点". The model therefore has to implement both members or it will not satisfy its interfaces.

I follow the existing region pattern exactly. That means a string field defaulting to null, a flag defaulting to false, and a setter guarded by the inequality check, so assigning the same value does not mark the field dirty. I use string rather than a numeric type because the interface declares it as string. The insert/update mapping code that reads the Modify_ flags probably needs the new column as well; I still have to look at that. A test should check three things: setting a new value sets Modify_SERVERPART_ID, setting the same value again leaves the flag unchanged, and both members serialize as data members.